In MainWindow, the fields that hold the cancellation sources for the current operation and for the recovery after a failed switch are called `action` and `recoveryAction`. Those names read like delegates or user actions, not like things you cancel. Other fields in the same class, such as `resumeCancellation` and `updateCancellation`, already say what they are. Please rename these two so their purpose is obvious and matches the rest of the window's code. Behaviour must not change at all: every cancel button, suspend path and switch should work exactly as it does now.

Today one nullable CancellationTokenSource field named `action` is shared by several flows in the partial MainWindow class. The connection toggle, the mode or server switch, the subscription import, and the check-all-servers probe each create it, pass its Token down, and dispose and null it in their finally blocks. A second field, `recoveryAction`, holds the source used while the switch restores the previous connection after the new one fails. The cancel paths call `action?.Cancel()` and `recoveryAction?.Cancel()`: the power button, the import cancel button, the modal close handler and the suspend handler.

The problem is only readability. `action` suggests an Action delegate or a UI command, so a reader of `action.Token` or `action?.Cancel()` has to find the declaration to learn what it is. The class already uses a Cancellation suffix for its other sources, `resumeCancellation` and `updateCancellation`, so these two are the odd ones out. I'll rename them to `actionCancellation` and `recoveryCancellation`. That keeps the existing "action" and "recovery" roles in the names and follows the established suffix. I considered more specific names per flow, but one field is deliberately shared by import, probe, connect and switch. The shared `busy` state relies on there being a single source, and splitting it would change behaviour, which the task rules out.

It is a pure rename, so every use has to move together: the declarations, wherever they are in the partial class; the switch method, including its `ResolveAsync` call, the linked deadline source, the `ThrowIfCancellationRequested` check, `ConnectConfiguredAsync`, and the finally block that clears `recoveryCancellation` and disposes `actionCancellation`; the toggle handler and its post-connect `IsCancellationRequested` check; the import and its `Task.Run` download and logo fetch; `CheckAllAsync`; and the cancel sites in suspend, modal close and `CancelImport`. A missed reference will fail to compile rather than silently diverge, because the old names will no longer exist. Still, I'll search the whole project, including XAML event wiring, for leftover uses.

On edge cases, the null-conditional cancels and the dispose-then-null ordering in each finally must stay exactly as they are. Clearing the field is what stops a late cancel click from signalling a disposed source. In the switch path, the recovery source must still be cleared before it is disposed. The linked three-second deadline must still derive from the same action token, so a user cancel still ends the probe before the disconnect.

No new test is strictly needed, since the compiler checks the rename. Existing UI or integration tests should still pass: pressing the power button during a connect or switch cancels it, suspend cancels both sources, the import cancel discards the result, and a second press of check-all stops the probe with its "stopped" notice.